The expanded state of a design region lives in an internal class with an opaque three-letter name, EMD. Every region and state file that uses it needs an alias or a comment to say what it is, and the helper classes explain themselves in terms of that name. This makes the region's load, create, copy and lookup code hard to follow. The class should carry a descriptive name that says it holds a region's expanded state, and every reference and comment should use it. Behaviour, including the weak-reference lifetime rules, must stay exactly as it is.

Today the design region keeps its expanded state in two fields. loadedExpandedState is a strong reference that is filled when the state is read from the working directory. expandedState is a WeakReference to the same type. CreateExpandedState builds a new instance with ParentRegion and UP set and stores only the weak reference. The copy path returns a detached instance. GetExpandedState returns null both when nothing was set and when the target has been collected. All of these refer to the type through a file alias, using EMD = A.EMD, sitting next to other aliases such as HCJ, UHD and GMD. Nothing is wrong in the behaviour. The problem is that EMD says nothing, so each use needs the surrounding comments to explain it.

I could keep the class as it is and change only the alias, for example by aliasing a readable local name to A.EMD. That would fix this file but leave the base class's type check and the helper comments still talking about EMD. It also gives the same type two names. I would rather rename the class itself to ExpandedStateData, constructor included. Then the alias in this file points at the new name, and the field types, the WeakReference type arguments, the three construction sites and GetExpandedState's return and local types all follow. The other aliases in this file stay untouched, since this rename is only about the expanded state.

Beyond this file, StateDataBase's RefreshRows has the check this is EMD, which skips the visual row number step for the expanded state. It must become this is ExpandedStateData, or the build breaks. The doc comments on the load flag and on the undoAble constructor name the class too. The summaries of the helper classes LYT, DYT, VYT, KHT, PKT, GBO and OHB describe what EMD does with them, so their wording should switch to the new name as well. The new name is close to the interface IExpandedStateData, but the I prefix keeps them apart. I still need to check that no other file declares a type called ExpandedStateData in a namespace these files import.

The one real risk is anything that depends on the type's name at runtime: reflection, type-name based serialization, or logging keyed on the class name. Load(workingDirectory) reads the state from disk. If the stored format records the CLR type name, old working directories could stop loading. It probably uses data-contract members and not type names, but that still needs a look before I rename.

Tests should show that behaviour is unchanged. After loading, GetExpandedState returns the loaded instance, and it survives a forced collection because of the strong field. A state made by CreateExpandedState is returned while the caller holds it, and GetExpandedState returns null once the caller lets it go and it is collected. The copy is a separate instance whose ParentRegion is the region. RefreshRows still skips the visual row number step for the expanded state. Loading a working directory saved before the rename should still work.